In SetTarget, whether a target is accepted hinges on comparing the live state against a bare integer 0 via a cast. The check should read in terms of the named "awake" state, so the intent is clear and it doesn't silently break if the state enum's ordering changes.

Right now SetTarget casts _root._Live.LiveStatValue to int and compares it to 0, with only a Japanese comment ("alive") and the line comment saying a target is only taken while LiveStatValue is 0. Any other state, or a null targetGO, falls through to clearing the target. The magic number hides the meaning and ties the check to the enum's underlying value. If js5LiveMgr.LiveStat is ever reordered or given explicit values, this would quietly accept or reject targets in the wrong state.

I'll compare directly against js5LiveMgr.LiveStat.awake and update the comment to say "awake" instead of "0". This assumes awake is the member whose value is 0 today, which I still need to confirm in js5LiveMgr before relying on it. Comparing against the enum member is better than keeping the cast with a named constant, since the enum already names the state. Other places casting LiveStatValue to int probably deserve the same look. A test should pin down that a non-null target is taken only when awake, and is cleared for any other state or a null target.